In this debug scenario the result of the rally `Talk(...)` call is stored in a local `later` that nothing ever reads, which leaves an unused-variable warning and makes a reader look for a follow-up check that isn't there. Clean it up without changing what the scenario does.

Right now the scenario lowers Enmerkar's health to 30% of `ActiveMaxHealth`, expects `Quiet(enmerkar)` to return null, and picks the winning argument through `RallyDialogue.Winner(wanderer)`. It then runs `Talk` on the `DialogueTree` found under "ImmCov_TalkRig", passing the rally line and the winning argument's text. It keeps the return value in `later`. Nothing in the nearby lines reads `later`, so it is probably dead and only produces the warning. I'll call `Talk` as a plain statement and drop the binding, keeping every argument as it is, so the dialogue still runs for its side effects.

The other option is to add an assertion on `later`. I'd have to guess what it ought to contain, so I'm not doing that. Before removing the variable I'll search the rest of the method to confirm nothing reads `later` further down. If something does, the build will fail right away. No test needs to change: the scenario should run and report the same expectations as before.